The HTTP calls in the MDR service use local names that are hard to read: the response is `respehr`, its reader is `stremr`, and the request writer is `posttr`. The same unclear naming shows up elsewhere in the project. Anyone reading or debugging these methods has to work out what each variable holds before they can follow the logic. I want the locals in this file to have plain, descriptive names that match what they hold, used the same way in every method. Runtime behaviour must not change at all.

This file has four methods built the same way. Each builds an HttpWebRequest (`wr`) and runs it with GetResponse. On a WebException it rethrows if there is no response. If there is one, as with a 404 or 500, it takes `wex.Response` as the HttpWebResponse. It then reads the body to a string, closes the response, and branches on the status code or parses the content, throwing WebAPIException with the status code, description, content type and body when it cannot. The first method also writes a multipart body through a StreamWriter before sending. The logic is easy to follow. The names are not: `respehr`, `stremr` and `posttr` do not say what they hold, and because the same opaque names repeat across all four methods, the whole file is harder to scan than it should be.

The fix is a straight rename. The response becomes `response`, the StreamReader becomes `reader`, and the StreamWriter in the upload method becomes `writer`. I apply the same names in every method so the four read alike and any real differences between them stand out: a JSON versus XML Accept header, the explicit UTF-8 reader in the UPO method, and the different status branches. Other files get the same kind of pass. In the JPK services `requ` becomes `request` and `separati` becomes `boundary`. In the copy helper `ds` and `cls` become `count` and `bytesRead`. A few single-use temporaries are folded into direct returns.

The repeated execute-then-read block suggests pulling it into a shared helper that returns the content and the response. I am not doing that here. A helper would change how exceptions flow and where the response is closed, and that needs its own review. A rename-only change can be checked by reading it, and it keeps each method's control flow exactly as it is. If a helper is wanted later, it will be easier to write once the names already agree.

The main risk is a name clash. Each method has to be free of any other local or parameter called `response`, `reader` or `writer`, and I check that there is no field of those names that a local would now shadow in a confusing way. `wex.Response` is a property with a different case, so the compiler treats it separately, but I keep it visibly distinct when reading. I also make sure every use of the old name is replaced, including inside the WebAPIException initializers and in the status checks that run after `response.Close()`. Missing one would just fail to compile, but a partial rename in a comment or string would not, so I search for the old names afterwards.

Nothing else in the file needs to change. The status handling stays the same. In the upload method, 200 and 201 parse an UploadResponse, 400 and 500 parse ErrorResponse, and anything else throws WebAPIException. The status, UPO and NSP methods keep their parse-or-throw structure. The boundary text, encodings and Accept headers are untouched.

Since behaviour should be identical, the first check is that the project builds. Beyond that, a useful test runs the upload path against a stubbed endpoint for each status class. A 200 or 201 should yield a parsed UploadResponse. A 400 or 500 should yield the error-mapped result. Any other code should throw WebAPIException carrying the exact status code, description, content type and body. Similar parse-failure tests for the status, UPO and NSP methods would confirm that the exception fields still come from the response.